The camera follow code looks up the back-camera helper component every time it updates the camera position. That is a needless per-frame cost in a hot path. I want the lookup done once, with the camera's height and placement unchanged.

Right now the follow method returns early when there is nothing to follow. Otherwise it calls GetComponent<CarBackCameraDeal>() and uses the result: if the helper is there, deal.Height(nowFollowData) gives the height, and if not, it falls back to nowFollowData.height. It then places the camera behind the target and calls LookAt. This method probably runs every frame, so the lookup repeats for a component that does not change in normal use. I will keep the reference in a field filled once in a new Start method, and leave the null check in place so a missing helper still means the plain height.

The catch is that a CarBackCameraDeal added after Start is never picked up. Lazy re-fetching whenever the field is null would cover that, but it would bring the per-frame lookup back on objects that never have the helper. Unity's overloaded null check should make a destroyed helper fall back to the plain height. If the follow method somehow runs before Start, it only uses nowFollowData.height for that call. Other scripts probably need no change, but if any of them add this component at runtime, that still needs a look. A test should check that the height comes from deal.Height when the helper is present and from nowFollowData.height when it is absent.